Several test classes, including the level flow and booster tests, each carry their own copy of the same setup: a fresh save folder, loading the main scene when needed, and a user with a given level, 500 silver and the newbie guide finished. They also repeat the popup path and click helper. The copies should live in one place so they cannot drift apart.

Today the LevelFlowTests constructor points Application.persistentDataPath at a new temp folder named after the class plus a GUID. If the active scene is neither Global.MAIN_SCENE_NAME nor "GameScene", it loads the main scene, because the user section is written only from the map or a level. It then loads the user, sets level 1, 500 silver, GuideID 1 and IsFinishGuide 1, and saves. BoosterTests does the same at level 10. Both also keep a private Popup constant and a Click that finds Popup plus a path, asserts a pointer click and steps one frame. Only the folder prefix and the level differ, so I will make a shared NewUser(name, level) and a public Popup and Click beside the existing RunUntilVisible and Visible helpers, which these classes probably already reach unqualified.

GuideTests has its own Click that takes a full path. Moving it to the shared prefixed Click means dropping the Popup prefix at its call sites. The TapBtn click sits under the Guide layer, not Popup, so it needs a direct PointerInput.Click and a frame step. GuideTests keeps its own constructor. Level flow and booster tests should behave exactly as before.